Several helper methods in the shared Common utilities use local variable names that are vague or misleading, which makes them harder to read and review. A byte offset into unmanaged memory is called `ptr` even though it is an integer, not a pointer. The width of measured text is called `lenght`, which is misspelled and suggests a character count. Generic names like `obj` and `array` say nothing about what they hold. These locals should be renamed to say what they actually hold, with no change to how any of the methods behave.

The sector comparison loop computes `j * 8 + sectorNo * (int)sectorSize` and passes it as the second argument to `Marshal.ReadInt64` on both `block1.Data` and `block2.Data`. That argument is an offset added to the base pointer, so calling the local `ptr` invites someone to treat it as an address. I'll call it `offset`. In `CutString`, `lenght` holds the result of `GetWidthOfText`, which is a width in the same units as `maxWidth` and not a length in characters. `textWidth` fixes both the spelling and the meaning, and it also reads correctly against the comparison with `maxWidth`.

The byte-array-to-structure method stores the result of `Marshal.PtrToStructure` in `obj`. I'll rename it `structure` to match the method's purpose and the `structureType` parameter. The two segment readers each allocate a buffer called `array`, one sized `firstNBytes` and one sized `seg.Size`, fill it through `seg.ReadData`, and return it. `bytes` describes the contents better. I considered renaming parameters too, such as `obj` in `StructureToByteArray`, but parameter names are visible to callers using named arguments. I'm keeping this to locals so nothing outside these method bodies can change.

Every rename is confined to a single method body, and each name is replaced at every use: the declaration, the reads, and the return. I need to check that the new names don't shadow or clash with a parameter or field in the same scope. `offset`, `structure`, `textWidth` and `bytes` should probably be free there, but I'll confirm when I compile. In `CutString`, the order of statements stays the same: the width is still measured before the early return for `maxWidth < 10` or NaN. Because behaviour is unchanged, existing tests for the sector comparison, the structure marshalling round trip, `CutString` truncation and the segment readers should pass as they are. A successful build plus those tests is enough; no new test is needed.